When the example runs headless, there is no way to see what the UI would be displaying. The text content of the UI should be printed to the console now and then while the loop runs, so someone watching a run can follow on-screen state without a window.

Right now the run loop steps the Engine by Scene.FrameTime each frame, counts frames, and sleeps to keep real time in line with game time. Nothing about the UI reaches the console, so in a headless run the Text components change invisibly. I want a way to render the screen as text. I'll walk Engine.Roots, gather every Text under each root with GetComponentsInChildren, and join name=text pairs. Skipping empty strings keeps the output short. GetComponentsInChildren without the includeInactive flag probably skips inactive objects, which fits "what a screen would show", but I should check how this engine handles that.

Printing every frame would flood the console, so I'll print only when frame % 60 == 0. That is about once a second if FrameTime is a sixtieth, though I'm inferring that value. A test should check that Screen() lists a non-empty Text by its object name and leaves out empty ones.